When a caller sees the async result report IsCompleted and then finishes or disposes it right away, the worker can still be about to signal the wait handle, which may by then be gone. Completion signalling should be ordered so this cannot happen, and disposal should be remembered.

Right now the worker's finally block sets isCompleted before calling asyncWaitHandle.Set(). A caller that polls IsCompleted can see true, skip the wait in End, and go on to dispose the result. The disposing path sets asyncWaitHandle to null, so the worker's pending Set() can then hit a null or released handle. The fix is to call Set() first and raise the flag after it. isCompleted is volatile, so once a caller sees the flag, Set() has already returned. I would rather reorder than add a lock or a null check around Set(), because the ordering is the actual contract. The class summary and the inline comment both state the old order, so they need to change with it.

The disposed field is readonly and nothing ever assigns it, so it is always false. Probably Dispose checks it to avoid running twice. I'll make it writable and set it at the end of the dispose method. A test should poll IsCompleted, then call End and dispose at once, and confirm the worker doesn't fault. A second test should check that disposing twice is harmless.